Relative folders given to `import-folder` and to `export --out` do not resolve against the directory the command ran from, so with `--workdir` they land in the wrong place. Also, the workspace commands (`ws-create`, `ws-info`, `ws-make`) reject a bare project name without `.begwb`, unlike the other commands. Both should behave consistently.

Today `ImportFolder` stores `o.Positional(1, "folder")` as-is in `FolderImportSettings.Folder`, and `Export` passes the raw `--out` value straight on. A relative path therefore gets read later against whatever base the downstream code uses. That is probably the project's location or a changed current directory, not where the command ran. I'll wrap both in `Path.GetFullPath` at the point of parsing. The meaning is then fixed at once, before anything else runs, which is simpler than teaching every consumer to resolve paths. It relies on `--workdir` having set the current directory by then, and that still needs a check.

Separately, `WorkspaceCommands.Make` and `Open` call `Project.Open` and `Workspace.Peek` on the raw positional, so "w/case" fails. `WithExtension` is private here. I'll make it internal so those commands can reuse it rather than copy it. Tests should export from a different workdir and check that the images land there. They should also run the ws commands with names that have no extension.